The sandbox mod no longer compiles against the current mod API. Its option declaration, lobby spec and island call still use the old parameter names. The mod should build again and behave as before: collapse off by default, up to eight players, and the same island.

SandboxMod calls three API methods with named arguments that have since been renamed. info.Option passes on: and index:, LobbySpec.NoTeams passes limit:, and map.Island passes ground:, top:, upper: and lower:. Named arguments bind by name, so each call now fails to resolve. I rename the arguments at each call and keep every value as it is. The option keeps choices 0 and 1 with start 0, so the existing comment that collapse starts off still holds. The lobby still seats 8. The island keeps 20 as its top height and grass, earth and stone as its surface, under and core layers.

Island is the tricky one. The old top: was the grass block, and the new top: is the height 20. If I mapped the old names onto the new ones blindly, the wrong value would land in the wrong slot, and that would probably be a type error rather than a quiet mistake. Switching to positional arguments would also compile, but named arguments keep the call readable. A test should confirm the mod builds, that the collapse option defaults off, and that the island surface is grass at height 20.